A date condition using "less than" (未満) matches the wrong range: it lets values through on the bound date itself and on the day after it. "Less than" a date should stop at the end of the previous day. Rules that depend on it currently match dates they should not.

In the switch on the formula type, the `LessThan` case turns the comparison into `LessThanOrEqual` and shifts `remain` with `AddDays(1)`. Its comment says the bound moves a day later and names the 8th at 23:59:59 as the example result. That is backwards. Turning "before date X" into "on or before some day" means the new bound must be the day before X. Moving it later widens the range by two days: the bound day and the day after it both pass. The fix is to shift by `AddDays(-1)` and correct the comment so it says one day earlier and the 6th at 23:59:59. The operator conversion stays as it is.

The example's end-of-day time suggests `remain` is set to 23:59:59 somewhere else, but I still need to check that. I should also look at the `LessThanOrEqual` case next to this one to make sure its own day shift agrees with this direction. Tests should cover three values: one on the bound date itself, which must fail; one at the end of the previous day, which must pass; and one just after that previous day ends, which must fail.